The reward dialog breaks in two ways. When it opens a second time, it still shows the cards and counts from the last opening, and its card buttons and claim-all state carry over. On a first win of stage 5 or 45, the hero-soul reward works out to index -1 instead of a real hero. Every opening should start clean, and every fifth stage should give a valid hero's souls.

Init clears _canExit and allocates fresh _rewardObjs and _txtObjs arrays. It never destroys the objects held in the old arrays, so they stay on screen and are orphaned. It also leaves _canClaimAll and the interactable state of btnCard1 to btnCard4 as the last opening left them, probably disabled after a pick. I will reset the flag and the four buttons first. Then, if _rewardObjs is not null, I destroy each reward object and its matching text object before making the new arrays. Destroy should tolerate a null slot, but that is worth confirming.

The soul index is heroCurrentId - (2 + FloorToInt(heroCurrentId / 9) * (7 + heroCurrentId / 7)), using integer division. For stage 5 that is 1 - 2 = -1. For stage 45 it is 9 - (2 + 1 * 8) = -1. Adding 7 and taking % 7 wraps these cases to index 6 over the seven heroes. Results already in 0 to 6, such as index 2 for stage 20, stay the same.

A test should win stage index 45 and check that all four cards are one hero's souls. It should also reopen the dialog and check that no earlier rewards remain.